Several query methods in the client business-logic layer copy a result into a named local variable and then return that variable on the next line. This adds clutter that carries no meaning. The code should return the value directly, with the same results as before.

Right now the name-search method for classrooms builds a filtered list with Where on Name?.Contains(name) == true, stores it in a local called result, and returns it. ListClassroom does the same thing with resultList, a fresh copy of Parent.BaseDataCtn.ClassroomList. Neither local is read again, logged, or mutated before the return. So each pair of lines does one thing: build the list and hand it back. The same pattern shows up in the grade, squad, and course search methods and in a ValueText<DateTime> helper, and I'm cleaning all of them up together.

I'll return the expression directly and keep everything else as it is. That means the predicate and the case-sensitive, null-skipping match don't change. The early-return copy for the no-filter case doesn't change either. Callers still receive a new list and not the backing collection. I'm not touching Where or Contains, because changing them would alter behaviour. Existing tests should already cover the edge cases: a null Name that is excluded, a case mismatch, and a returned list that is a separate copy. They should pass unchanged.